Cloning a device configuration in VelmeRio drops the configured host port. The clone falls back to the default port 7563 even when the original uses another one, so the cloned device points at the wrong port. Clone should carry the host port over, as it already does for Host and HttpPort.

Right now Clone copies Component, Name, the stream settings, Host, HttpPort and ProfileToken. It leaves HostPort alone, and the comment says this is on purpose, next to DefaultCodec. Because of that the clone keeps the field's initial value of 7563, whatever the original was set to. That makes no sense for a connection setting: Host is copied, so the clone ends up pairing the original host with the default port. The fix is to assign HostPort through its property, right after Host. The field comment on m_HostPort and the block comment in Clone both need updating so they no longer list HostPort as uncopied. DefaultCodec stays uncopied, and so does the runtime state.

I use the property, the same way the other copied members are set. The HostPort setter probably has side effects or validation, and I should check it. A test should give the original a non-default port, then check that the clone reports that same port and that DefaultCodec is still at its default.